The sharing helpers in the common library don't do anything. Turning home media sharing on or off has no effect. Setting the library name has no effect either. Reading the sharing state or the library name never reflects the real service. Authorizing a device and opening the share-media control panel fail the same way. The errors are only logged, so callers can't tell anything went wrong. I want these calls to actually reach the Windows media library sharing service. A name that gets set should read back. The sharing state should follow what the service reports for the current network.

Every helper here follows the same pattern. It loads the assembly, looks up WMLSS.WindowsMediaLibrarySharingServicesClass and creates an instance with CreateInstance. It then calls Type.InvokeMember on that instance by name: showShareMediaCPL, setAuthorizationState, userHomeMediaSharingState, allowSharingToAllDevices and userHomeMediaSharingLibraryName. The binding flags passed are BindingFlags.Public plus the invoke kind (InvokeMethod, GetProperty or SetProperty). Each call sits inside a try whose catch takes an Exception, and the comment on the authorization helper notes that errors are logged and swallowed.

The flags are the cause. Once any lookup flag is given, reflection also needs Instance or Static to know which members to search. With Public alone, no member matches at all. InvokeMember then throws a missing-member exception on every call. The catch hides it, so from outside the helpers just look inert. Set calls never apply. The getters for the sharing state and the library name probably fall through to whatever fallback the catch path returns instead of the real value; I need to check what that is. All the members involved are instance members on the created object, so Instance is the flag that is missing.

I'll add BindingFlags.Instance to all seven InvokeMember calls and keep Public and the invoke kind as they are. I could rely on the defaults instead. When only the invoke-kind flag is given, InvokeMember falls back to a public instance search. But that works only while nobody adds another lookup flag. Switching to GetMethod or GetProperty followed by Invoke, or to dynamic, would change the shape of every helper for no extra benefit. Spelling out Public | Instance keeps the fix minimal and the same in every helper. I'm not changing the error handling: surfacing failures to callers is a separate decision, and the authorization comment describes that behaviour as it stands.

Some details need checking. showShareMediaCPL is passed new object[1], a single null argument; that matches the existing comment, and I'm leaving it. The set-sharing helper writes the same value to both userHomeMediaSharingState and allowSharingToAllDevices, and with the fix both writes will actually happen. Every helper creates a fresh instance. So a value written through one object has to be visible through another, which means the state lives in the service, not in the object. The getters cast the result straight to bool or string. Now that the call really returns, those casts will run for the first time, and their types should match what the service hands back.

No other code should need to change for the fix, but a test project needs to exercise SharingService directly. It should create one instance and write a library name with SetLibraryName. Then it should read it back through a second, new SharingService with GetLibraryName, which proves the write reached shared state.

A second test should pin down the sharing state. It sets NLM_NETWORK_CATEGORY to PRIVATE, calls SetSharing(true) and checks that GetSharing returns true and that the console shows no "Share media control panel requested" line. With PUBLIC, the same call should leave sharing off and the panel line should appear. The test should capture Console.Out and restore both the writer and the environment variable in a finally block, so it can't leak into other tests. Before the fix, both tests should fail. The set calls are swallowed and the reads never return the real values, so neither the name nor the sharing state comes back.